The Steuerkürzel editing form does not work against the shared short-code catalogues for the KKSP-2005 and My-KKSP-2005 exchange formats. The project layer already creates new KKSP projects from the catalogue data held in namespace C. The form, however, fills its group lists and deletes groups and single short codes through a plain `DB` reference that no longer points at those catalogues.

Filling the lists, deleting a group with its short codes, and deleting a single short code should all read and change the same catalogue instances the rest of the program uses. Edits made in the form must then show up in new projects and elsewhere.

Everything in this form that touches the catalogues reaches them as `DB.db_KKSP_2005` or `DB.db_MY_KKSP_2005`. That covers the group-delete handler, the list fill and the single-code delete. The format check next to those calls is already qualified as `P.DB.AktAustauschFormat`.

`P.DB` now holds only project state: the project DataSet, the project name and path, and the exchange format. It forwards the EN/DWA-family catalogues to `C.DB`, but it has no KKSP members. `NeueAnlegen` in `P.DB` hands `C.DB.db_KKSP_2005` and `C.DB.db_MY_KKSP_2005` to the KKSP setup. So the authoritative catalogue instances live in `C.DB`. The bare `DB` in namespace F probably no longer resolves to a class that carries these tables, or it resolves to the wrong one. In either case the form is not editing what project creation reads.

I could add KKSP forwarders to `P.DB`, matching the EN/DWA ones. I prefer to qualify every catalogue access in the form as `C.DB.db_KKSP_2005` and `C.DB.db_MY_KKSP_2005`. The form already spells out `P.DB` for project state, so writing `C.DB` for catalogue data keeps the two concerns visibly apart at each call. It also avoids growing `P.DB` into a second entry point for catalogue data. A using alias for `DB` is another option, but with both `P.DB` and `C.DB` around, an unqualified `DB` would stay ambiguous to a reader.

The loop logic itself I leave as it is: compare `S_Gruppe` against `listBoxGruppe.Text`, remember `S_GruppeNr`, call `Delete()` and step the index back. One thing still needs a look separately. Stepping back after `Delete()` is only right when the row actually leaves the collection, which depends on its row state. For a row that came from loaded data, `Delete()` leaves it in the table marked deleted, and revisiting it would read a deleted row.

The `Console.WriteLine` diagnostic in the KKSP branch guards with `sx>=0` after the decrement, and I keep that guard. The foreach loops cast rows to `DS_KKSP_2005.T_SteuerkürzelGruppeRow` for both formats. `DS_KKSP_2005` is declared in namespace C and is also used for the customer catalogue. I still need to check that this type name resolves from namespace F, presumably through a using directive. I also need to search the remaining files in namespace F for other unqualified `DB.db_KKSP_2005` or `DB.db_MY_KKSP_2005` uses, since those would have the same problem.

A test should set the exchange format to KKSP-2005 and put a known group with a few short codes into `C.DB.db_KKSP_2005`. It should then check three things. First, the list fill shows exactly the groups from `C.DB`. Second, deleting the group through the form removes the group and every short code with its `S_GruppeNr` from `C.DB.db_KKSP_2005`. Third, deleting a single code removes only the row matching both the group number and the first four trimmed characters of the selection. The same cases should run for My-KKSP-2005 against `C.DB.db_MY_KKSP_2005`, and the test should confirm the other catalogue stays untouched.